The cache line translator windows (the per-cache translator and the "All Cache Line Translator") mishandle an address entered as Linear. Only Physical is taken as-is. A Linear address goes through the segment-plus-offset conversion as if it were logical, so in real mode, for example right after an HDT Reset, it can come out shifted by whatever segment is involved, and the wrong cache index gets looked up. A linear address has no segment, so it should be used unchanged in every operating mode. Both windows should show it as "(Linear)" with the matching physical address.

Both translator forms currently decide how to get a linear address with a single check: if memoryAddressInput.AddrType is not ADDR_PHYSICAL, they call LogicalToLinear with SegValue and SegOffsetValue. Otherwise they use the entered value directly. The comment in one of them says so outright: any type other than physical is treated as segment plus offset. That means ADDR_LINEAR falls into the logical branch. In protected mode with flat segments this probably goes unnoticed. In real mode the conversion likely applies a segment base to an address that never had a segment.

The fix is to let linear join physical on the pass-through side. I'll extend the condition in both forms so that only an address that is neither physical nor linear goes through LogicalToLinear. I'll also rewrite the comment to say that a logical address is segment plus offset, while a physical or linear address is taken as the linear address. I could instead teach LogicalToLinear to ignore the segment for linear input, or switch over every address type. But the decision already lives at this call site in both forms, and LogicalToLinear's contract is about logical addresses, so widening the existing check is the smallest change and keeps the two forms in step. Both forms have to change together. Otherwise the "All" window and the single-cache window would disagree on the same input.

The existing tests enter the address as PHYSICAL, so they never reach the broken path. I'll switch them to LINEAR. The point is to run the translation in real mode, where the old behaviour would go wrong. For that I want a helper that reads CR0 on core 0.0 through the register array, saves its value, clears the PE bit, writes it back and sets UpdateOperatingMode so the core re-evaluates its mode. The helper runs the action, then restores CR0 and flags the mode update again in a finally block. That way a failing assertion doesn't leave the target in real mode for later tests. It needs the PCB and Registers namespaces.

On the single-form test, only the read click runs inside real mode. The label check expects "0000000000201040 (Linear) = 0000000000201040 (Physical)", which pins down that the linear value is not shifted. For the "All" form, the first translate with nothing ticked can stay outside real mode, since it should open nothing. The second translate, with DCache and L2Cache ticked, runs in real mode. I'll add an assertion that laAddress starts with "0000000000201040 (Linear)", so that form is covered too and not just the child windows it opens.

One edge case is whatever segment value the input control still holds. With linear selected it must not matter, and the real-mode run is what would expose it if it did. The linear-to-physical step afterwards is untouched.